The device tree's checkbox logic lets a click check nodes that should never be checkable, such as folders and users. A click on a node should update its parents and children while skipping nodes a caller-supplied rule rejects, so that rejected nodes stay unchecked and do not take part in the parent's tri-state result.

Today SetIsCheckedUpAndDown spreads a node's checked value to every descendant and recomputes each ancestor from all of its children. There is no way to leave some nodes out, so a folder or user node in the device tree gets checked along with everything else. I want an overload that also takes a Predicate<INode<T>>. Nodes the predicate refuses are not set when the value goes down, and they are probably ignored when a parent works out its state. Doing this inside the tree helper looks better than having the checker fix up the results after a normal call, because that would fight the propagation and leave ancestors wrong. The checker itself still needs a look so it can pass its predicate in.

The test should pin down two things. First, checking A1 while A2 is refused must make A fully true, yet Root stays null because B is untouched. Second, checking Root must reach B1 but leave A2 false.